Several tests check what a freshly started form shows as chosen: both tuner ports, the new-commands box and the autorun box. Each does this with the same four separate assertions. That repetition is noisy and easy to get out of step. Each test should check all four choices in one readable statement.

In RunTests, after stopping the run, the test starts the form again with driver.Start(). It then asserts one by one that TunerList0 shows "COM5", TunerList1 shows "COM3", chkNew is unchecked and chkAuto is checked. StartTests does the same thing twice: once with no saved settings, where it checks that SelectedIndex is -1 on both lists, and once after saving settings. That is the same four-line block three times. I'll put it into a shared helper on FormDriver that takes the form, the two expected ports and the two expected check states.

The defaults case uses SelectedIndex of -1, not an item, so I'll express it as an expected SelectedItem of Nothing. That probably holds when nothing is selected, but I should confirm it, because an equality check against Nothing only works if SelectedItem really is Nothing there. The helper goes on FormDriver because both test classes already use it. It should be shared, since it needs no driver state. The tests should still pin down the same saved and default values as before.